Several source files in the TelteRix client, among them the warranty business objects in TelteRix.Warranty.BusinessObject, open with long lists of using directives that nothing in the file uses. These pull in namespaces from many other modules and hide each file's real dependencies. The import lists should shrink to what each file needs, and the build and behaviour must stay the same.

At the moment this file's header imports Authorization, Customer, PriceAndRule, Demand, Billing, Mailbox, the GenericServiceController walk and filter namespaces, ZenraRa.Framework, several Solmis and Valtador gateway namespaces, and the Warranty API contracts. The warranty business object does not use these, so the header is noise. It also suggests coupling to other modules that does not exist. I keep System, TelteRix.Helper, TelteRix.Referential.BusinessObject and TelteRix.Documentation.BusinessObject, because those are the ones the class body probably refers to. The sibling warranty file gets the same cleanup. It keeps its System.Windows, System.Windows.Controls and System.ServiceModel imports.

The main risk is extension methods and types that are resolved through a namespace without any visible qualifier. Dropping their using would break the build or quietly pick a different overload. So I rely on the compiler or IDE unused-using analysis instead of judging by eye, and then rebuild. The other files in this sweep may need small follow-ups where an import turns out to be load-bearing. One example is the cache's WelnoTix.Collection.ReadOnlyDictionary, which probably has to become a fully qualified System.Collections.ObjectModel.ReadOnlyDictionary. I do not expect a new test. A clean build with no new warnings, plus the existing tests passing unchanged, is the check.